The barcode rule edit form has three problems. Validating duplicate barcode properties fails with an error when a rule entry row has no property selected. Resetting a non-FlowNo property's length to 0 sometimes writes to the wrong row. After save or submit, the form's dirty state is always cleared, even when the user has unsaved edits. The form should handle empty rows, change the right row, and keep the true dirty state.

The duplicate-property check runs over the rule entity rows. It casts `p["BarCodePropertyId"]` to DynamicObject and reads `["Type"]` with no null check, so a row with no property throws a null reference. I'll add a null guard to the Where. That skips empty rows before the RegChar filter and the GroupBy on `BarCodePropertyId_Id`, so blank rows are never reported as duplicates. In the length-reset branch, `SetValue("FLength", "0", iRow)` uses `iRow`, which indexes `lstRuleRows`. That list is probably a filtered or reordered view, so `iRow` need not match the row's position in the entity. I'll look up the real index with `GetEntityDataObject(ruleEntity).IndexOf(ruleRow)` instead. I keep `iRow` for the `lstRuleRows.Count - 1` comparison, because that check really is about position in the list.

For TBSAVE, TBSPLITSUBMIT and TBSUBMIT, `SetBillNoExample()` changes the model, and the code then forces `DataChanged = false`. That hides real edits. I'll save `DataChanged` before the call and restore it afterwards, so only the example update is kept out of the dirty state. Tests should cover: a blank property row does not throw; a length reset goes to the intended row when the list order differs from the entity order; and the dirty flag after save or submit matches what it was before.